The XML signing code for e-prescriptions is hard to read because some local names say the wrong thing. The certificate object used to sign documents is called as if it were a key, even though it is a certificate whose private and public keys are both read from it. Similar misleading names and leftover casts appear elsewhere in the project. Clearer names are wanted, with no change in behaviour or in the signed output.

In the signing method, the incoming `_cert` is wrapped in a new `X509Certificate2` and stored in a local called `key`. That object is a certificate, not a key: `key.PrivateKey` becomes the `SigningKey` of the `SignedXml`, and `key.PublicKey.Key` is cast to `RSA` for the `RSAKeyValue` clause. The name is misleading right next to the comment saying the private key comes from the physician's signing certificate. It also sits beside `KeyInfo`, `keyInfo` and `keyInfoCertificate`, which makes the block harder to follow. I'll rename the local to `_cert2`. That ties it to `_cert`, which it wraps, and to the other underscore-prefixed names here.

This is a pure rename. Only the two places that read the local need updating, and the signature method, canonicalization, issuer/serial clause and error logging all stay as they are. I'm deliberately not touching the `(RSA)` cast on `PublicKey.Key` in this method. The cleanup in the other files (removing redundant casts, renaming `mode`, `chk1` and `_is39pt`) is the same kind of readability work. A test should sign the same document with the same certificate and confirm that the signed XML, including its KeyInfo clauses, is unchanged.